When an entity property changes, the PropertyValueChanged event reports the new value as both OldValue and NewValue, so subscribers cannot tell what the property held before. Handlers that audit, diff or undo changes need the real previous value.

The setter raises the changed notification through OnPropertyValueChanged(value), and that helper builds PropertyValueChangedEventArgs with this._propertyName, this.Value and value. The notification fires only after the assignment is done, so by then this.Value already holds the new value and OldValue equals NewValue. The fix is to stop reading the current value at notification time.

The setter probably already keeps the previous value in a local named oldValue, perhaps for the changing event, so I pass it into OnPropertyValueChanged as a new first parameter and put it in the event args. I prefer this over reading Value again or caching state on the instance, because it stays correct even if something changes Value between the two events. The DisablePropertyEventScope.Current check and the entity dispatch stay as they are, and I still need to confirm there are no other callers of the old single-argument helper. A test should set a property to "before", then to "after", and check that a single event arrives with the entity as sender, "Title" as PropertyName, OldValue "before" and NewValue "after".